The pirate 2 slot machine announces its moments to the rest of the game: a spin finishing, the reels stopping, auto spin starting, re-spinning and ending, and free spins running out. Today it raises these as bare delegate calls, which probably throw when no screen has subscribed to a given moment. An exception there can leave a spin or an auto-spin run stuck partway. The notifications should fire reliably whether or not anything listens, and they should work with the event type the shared slot machine base now uses, so the game keeps building and playing.

In Priate2SlotMachine, the end-of-spin path calls onSlotScrollFinish directly after a big-reward check. The other branch runs CheckOtherReward, clears isReSlotReScroll, then calls onSLotsFinishSpin and onSlotScrollFinish. Starting auto spin sets the Auto state and autoSpinTime and calls onAutoSpinStart before StartScrollLine. A re-spin in Auto state calls onAutoSpinReSpin. When the free-spin count drops below 1, the machine state goes to None and onSLotFreeFinish is called. When autoSpinTime drops below 1, play returns to Player mode and onAutoSpinFinish is called. Each of these is written as a plain delegate call.

The members are probably declared in SlotsMachineCtrl, and I'm moving them to UnityEvent fields created up front, which matches how the new HoldEventListener and GamePlayPosManager expose their events. A UnityEvent cannot be called like a method, so every call site becomes Invoke. I could keep plain delegates and add null checks at each call, but that still leaves a missed check able to throw. Events that always exist and do nothing when empty remove the problem, and they let listeners be wired in the inspector. The order of calls stays the same, so onSLotsFinishSpin still fires before onSlotScrollFinish, and onAutoSpinStart still fires before StartScrollLine. Every subscriber in other scripts that used += or = needs a look, since those must switch to AddListener; the other slot machines built on SlotsMachineCtrl probably need the same Invoke edit.

A test using the harness should open this game, start auto spin, and let it run until auto spin ends and play returns to Player mode with no logged exception. It should also cover a free-spin sequence running out, since that path fires onSLotFreeFinish and the auto-spin notifications together.